In the print history viewer, the label fields grid can show the wrong thing after the jobs grid changes. This happens when a reload puts a job with no labels first. The fields grid should always match the labels that are actually bound for the current job. When there are no labels, it should be empty.

Right now dataGridViewJobs_SelectionChanged clears dataGridViewFields and then rebinds dataGridViewLabels with the job's labels. The fields grid relies on dataGridViewLabels_SelectionChanged firing during that binding to repopulate it. The trouble is that binding raises SelectionChanged while the labels grid still holds the rows being replaced. So the handler reads the old selection and can fill the fields with data from the previous job's label. Clearing the fields first doesn't help, because the stale event refills them afterward. Instead of clearing, I'll call dataGridViewLabels_SelectionChanged explicitly once the new DataSource is in place. That way the fields always follow the newly bound labels, including the case where there are none or the job is null. This probably also makes the explicit clear unnecessary.

The test should select a job, add a job whose labels are deleted so it sorts first, and trigger refreshToolStripMenuItem. It should then assert that dataGridViewFields has zero rows.